The test harness can start the game and press buttons, but menu tests have no dependable place to begin. Each test would have to redo the title-screen handshake itself, and the menus and level state left behind by an earlier test in the same shared game would leak into the next one. Tests also cannot see which submenu is open or read the game's private menu and level state. The harness should be able to put the game back on a freshly built main menu, move through menus by position, and report what is on screen. That would let tests cover mission unlocking, the options menu and screen resizing.

The harness offers Step, Tap and Dispose around one game that every test in the collection shares. The title test assumes it runs first. It steps fifty frames and taps Start, and it breaks if another test has already started the game. So the first step, getting onto the main menu, has to be idempotent. I only do the title handshake when MenuHandler.GameHasBegun is false. If a level is still running I leave it through levelHandler.ExitToMenu. Then I force gameInProgress off, turn the menu handler on and the level handler off, and call BuildMenu. Rebuilding matters because the mission list depends on save data that tests change, such as persistentUpgrades. A short Step afterwards lets the new menu settle.

Navigation is simplest by index: tap DPadDown that many times, then A. This assumes each menu opens with its cursor on the first entry, and a rebuilt menu probably does. Inspection is harder, because currentLevel, mainMenu, onLowerMenu and nextMenu are all private. I'll add a reflection helper that walks up the base types. It also accepts a Type so it can read static fields, and it throws MissingFieldException when a name is not found, so a renamed field fails loudly instead of returning null. OpenMenu follows nextMenu as long as onLowerMenu is true. Level reads currentLevel.

Tests built on these helpers should check that missions start as "???" and unlock once a level is complete, that choosing a locked entry leaves the menu where it is, and that music volume steps down and wraps back to full. The title test also needs the same guard so it still passes when it runs after other tests.